The headless game host can't exercise the path manager's test mode. Today it can't be told to build the scene in test mode, and once it starts in editor mode it can never begin playing. So there is no way to set up a track in the editor, for example placing a part as first, and then run the game against that layout. I want a `--test-mode` option and an in-session `play` command that starts the game from an editor session. With these, tests can check how an edited track actually behaves at runtime.

Right now Main parses `--editor`, `--prefs`, `--xml` and a lane option, builds the scene, and sets up the ground. If we are not in editor mode it calls Engine.Load and runs 0.1 seconds, then prints either "editing the scene" or "ready". After that the command loop has no way to leave editing. There is also no switch that reaches Path_Manager.isTestMode, because Scene.Build only takes the xml path and the lane type.

I'll add a `--test-mode` flag that sets a bool with no value after it. It needs to be checked before the `i + 1 >= args.Length` break, like `--editor`, so it still works as the last argument. Scene.Build gets a third parameter that it copies onto pathManager.isTestMode. The load, run and "ready" sequence moves into a Play method so the startup path and a new `play` command share it and can't drift apart. Main then prints "editing the scene" in editor mode and otherwise calls Play. The output stays the same as before.

Running `play` a second time, or in a session that is already playing, must not load the engine twice. So the command only calls Play when Application.isPlaying is false. I'm assuming Engine.Load or the run loop probably sets that flag, which still needs a check. Other callers of Scene.Build have to pass the new argument. The test I want starts with `--editor --test-mode`, presses "Place as First" on Part_3, then runs `play` and `hud`. It should show that track Part_3 starts at x -50.